The shop and costume tests leave several flows untested. Nothing checks that the acquisition guide for stage 1-1's first recommended costume lists the lucky box as its first route, or that tapping that row opens the lucky box shop. Nothing confirms that the beauty shop shows its stock, for example the w_hr_01 item. The costume-make test checks that the panel has rows, but it does not check that the design source and the material each appear exactly once. These journeys should be covered so that regressions in them are caught.

The test class already drives the game through Game, UI and Def helpers. Its current costume-make test opens CostumeMakePanel for "w_ub_02" and, of the panel's rows, only asserts that some DressRoomStockListItemContext rows exist, so a panel that duplicated or dropped its design source or material list would still pass. Two journeys have no test at all: the guide reached from a stage's recommended items, and the beauty shop. I'm adding them next to the existing stage-enter test and labelling them J13 and J14, matching the journey tags used in the sibling test files.

For the guide, I take the costume from Def.singleModeDefinition.GetStageInfo(1, 1, 1).recommendItems[0] rather than hard-coding an id, so the test follows the definition data. I open ItemAcquisitionPathDialog through UI.Appear with GA.PathIntoShop.WorldTour, read row 0 through the existing Row helper, and assert that its dropInfo.dropType is shop_luckybox. Then I call OnClickBtn and wait for LuckyBoxShopPanel. This rests on the assumption that the lucky box is the first route for that costume. If the data lists another route first, the index is the thing to revisit, not the assertion.

For the beauty shop, I go through the real navigation: MainMenu, then OnClickShoping, then ShoppingPanel.OnClickBeautyShop, then DesignShopPanel. I assert that some child row's data.GetStockId() is "w_hr_01". This probably depends on the default character's gender matching that item, which I should confirm in the test fixture. In the costume-make test I read the private "_designsourceItems" and "_materialItems" ListItemSources with Game.Field and pin each Count to 1, because this design has one source and one material ("mat_01"). All of these use 20-second appearance waits, consistent with the rest of the file.